Ops client calls whose reply holds a read-only set cannot be decoded today. Examples are the tax admin profile's settings-sourced fields and the staff capability matrix's granted pairs. The shared JSON options can't build an IReadOnlySet from the interface alone, so those screens fail to load. These replies should decode through the typed proxies like any other, with duplicates collapsed.

The shared AppJson options register only JsonStringEnumConverter. System.Text.Json has no built-in way to read into an IReadOnlySet<T> because it doesn't know which concrete type to make, so any contract exposing one probably fails when the typed proxy deserializes it. I'll add a converter factory that matches the open generic IReadOnlySet<> and reads into a HashSet<T> while writing an IEnumerable<T>. That is a plain JSON list, so the wire shape doesn't change. Registering it on the shared options covers every proxy at once, which is better than changing each contract to HashSet or List.

The test in GatewayTests signs in through OpsHost and queues replies. A fromSettings list with a repeated "gstin" must come back as exactly {gstin, pan} through TaxAdmin.ProfileAsync. A granted set of tuples serialized as item1/item2 must decode so that StaffCapabilityService.MatrixAsync contains the (role, "partner.approve") pair. That pins both plain strings and tuple elements, which rely on IncludeFields. The test needs a using for Alnotra.Admin.Services.